When saving a character from the rank menu, a failed save reply from the server should leave the player's coins alone and show no save code. Coins should be spent only when the save succeeds and a real save code comes back.

The rank save flow is driven by CRankTitle's on_recv handling of the SAVE_USER_REQ reply. The current test goes straight from RankMenu OnClick to RankWindow CharacterSave and only checks that SaveCode becomes non-empty. That path never covers a reply that reports failure. I suspect a failed reply currently either takes the coins or puts something into SaveCode, such as a short placeholder, that looks like success. I need to check the handler. The fix belongs in that reply handler: read the result, and only deduct coins and write the code when it reports success.

The test should build a SAVE_USER_REQ packet with a result of 0, feed it to RankTitle's on_recv, and assert that the coin count is still 77 after the Event1 buy setup. After that it runs the real CharacterSave. It should wait for SaveCode to be longer than one character, not just non-empty, so a stray short value cannot pass before the real code arrives. Then it parses that code and expects the coins to be 0.